The main menu script finds its buttons and builds its navigation targets from string literals typed inline: button names such as "Play", "Settings" and "Leaderboard", the "Scene0" category, and the "LeaderboardScreen" and "SettingsScreen" names. The project already keeps these names in one shared definitions class, so this menu can drift out of sync when a button or screen is renamed. Buttons would then quietly go unwired, or navigation would point at nothing. The menu should get every one of these names from the shared definitions, and its behaviour should not change.

The menu's setup code repeats one pattern. For each button field that is not assigned in the inspector, it searches `allButtons` for one whose trimmed name equals `string.Format("UIB - {0}", X)`, where X is a hard-coded literal. If it finds the button, it wires it up, except for SelectLevel, which is looked up but not wired here. Play, PlayMultiplayer, NewGame, SelectSaveSlot, SelectLevel, ExitGame, Leaderboard and Settings are all looked up this way. The leaderboard and settings buttons also get a `NavigationPointer` built from the literal category "Scene0" plus "LeaderboardScreen" or "SettingsScreen". The pointer is added to `onClickNavigation.show` on the button's `UIButton`. A second pointer is built from this object's own `UIElement` category and name and added to `hide`.

The trouble is that each name lives in two places: the scene hierarchy or UI database, and this file. `GlobalStringDefinitions` already exists as the shared home for these identifiers. I expect other scripts already use members like `BUTTON_Play`, `MAIN_UI_CATEGORY`, `Leaderboard_SCREEN` and `Settings_SCREEN`, but that still needs a look. Because this menu ignores them, renaming a button or screen in one place silently breaks it. `FirstOrDefault` returns null, the `if` guard skips the wiring, and nothing is logged. A stale pointer fails the same quiet way at click time.

The fix is to swap each literal for the matching constant and leave the rest alone. That covers the eight button-name arguments and the category and screen names in both show pointers. The "UIB - {0}" prefix stays as it is. Moving it into a constant, or writing a helper that wraps the repeated `FirstOrDefault` lookup, would be tidy. But that is a larger refactor, and it would mix structural change into a purely mechanical one. The `hide` pointers already take their values from this object's `UIElement`, so they need nothing.

The main risk is that a constant's value differs from the literal it replaces. That would change which button is found, or which screen opens. Before switching over, I need to confirm each constant holds the same text as today: "Play", "PlayMultiplayer", "NewGame", "SelectSaveSlot", "SelectLevel", "ExitGame", "Leaderboard", "Settings", "Scene0", "LeaderboardScreen" and "SettingsScreen". The mixed casing in `Leaderboard_SCREEN` and `Settings_SCREEN` makes me want to check that I have the right members, not near-duplicates. If a value does differ, the hierarchy and the UI database decide what is correct, not this file.

Nothing else should have to change if the values match. Inspector-assigned buttons still skip the lookup, since it only runs when the field is unset. The leaderboard branch still calls `GetComponent<UIElement>()` without a null check. As its comment says, the menu object must carry a `UIElement`. That requirement is the same before and after.

A test should load the menu in its real scene. It should check that every button field resolves to a non-null object with the expected name. It should also check that the settings and leaderboard `UIButton`s hold a show pointer whose category and name match an existing registered `UIElement`. Finally, it should check that the hide pointer matches the menu's own element. If that test passes with the same results as before, the switch to constants was purely a refactor.